When reading current or historical tag data, a single tag that has no value in its look-back window makes the whole read stop silently, so every other tag in the request comes back empty too. The same silent exit happens when the server keeps asking for a new login after repeated attempts. One tag without history should simply stay missing while the others are still filled in. A persistent login failure should be reported in the log rather than vanishing without a trace.

In both the current-data and historical-data paths, when the look-back query for a tag returns no values, the else branch does a bare return. That leaves the loop over all remaining tags and rows, so one empty tag blanks the whole result. The login-retry branches also return without a word once the server still asks for a login after 4 attempts, which makes the failure hard to diagnose. My fix turns the look-back else branches into no-ops, so the tag or row stays missing and the loop carries on. The retry-failure branches keep returning, but first call logger.LogMessage at LogLevel.Error with a message naming the method.

Once the historical path stops bailing out, last_step_value must stay aligned with the tag index j. Today nothing is added when the look-back returns nothing, so later tags would read a shifted entry. I'll add double.NaN in that case to keep the list positional.

NaN brings its own problem. In the max and min aggregation, any comparison with NaN is false. A tag with no previous value would therefore never take the max or min found in the timespan. I'll extend both conditions so a NaN last_step_value also accepts the computed value, still guarded by the existing !double.IsNaN check on max or min. Tests should cover a request mixing a tag with no history and tags with data, checking the others are filled and correctly aligned. They should also check that max and min rows for the empty tag pick up in-window values, and that exhausting the login retries writes an error log entry.